When a storage label switches structure, the confirmation dialog lists the old and new structure and the roles that are added, removed or kept. Those names come from generic helpers instead of the storage label's own naming. The dialog can then disagree with the rest of the storage label UI, or show names that are not in the user's language. The summary should name both structures and every listed role exactly as the storage label panel does. That matters because this dialog is where the user decides whether to accept losing the removed outputs.

The confirmation builds a list of DeskPlateLine entries. The structure line is "before → after", with both sides formatted by OptionName. The added, removed and kept lines join their role arrays with RoleName, using the storage label name separator. OptionName and RoleName look like shared helpers that are not specific to this template. So the structure and role wording here probably does not match the storage-label-specific names used elsewhere, or falls back to raw identifiers or another template's text. The other lines already use storage label or door sign keys: count, dormant and affected.

The fix is to format through the storage label's own naming. The structure line should use a structure-name formatter applied to the old and new structure values. I'll take those from oldStructure and newStructure rather than from the before/after option values, since that is where the structure itself is known. The three role lines should use a storage-label role formatter. I'd rather not patch OptionName or RoleName globally, because other templates depend on them and changing them could shift wording in those templates' dialogs. The rest of each line stays as it is: the "none" fallback, the NoKept text for an empty kept set, the RemovedNote appended after removed roles, the count line and the design keys. I still need to check that oldStructure and newStructure are in scope at this point and that the storage-label formatters exist with the expected signatures, and add resource entries if any are missing.

A test should open a structure switch whose added, removed and kept sets are all non-empty. It should check that both structure names and each role name come out as the storage label panel shows them, joined by the name separator. It should also check that an empty added or removed set still shows the "none" text, an empty kept set shows NoKept, and the removed line ends with the removed note.